The editor report download skips a whole date range when its last day is already in. A user who first downloads "yesterday" and then "last 3 days" ending on that same day gets nothing for the two earlier days, because the range is judged only by its end date. The report tables for the region and the other reports stay incomplete with no sign of it. Any day in a requested range that is not yet in should be fetched, and days already in should still be skipped unless the download is forced.

Today `BEditorReport.Download` returns early when `aForce` is false and `Done(aEnd)` is true. After a download it calls `MarkDone(aEnd)`, so only the end date is ever recorded. A one-day fetch of 3 January marks that day. A later fetch from 1 to 3 January then sees its end already done and returns, and 1 and 2 January are never fetched. The bookkeeping is per day, but the check treats the range as one unit keyed on its last day.

I'll go through every day from `aStart.Date` to `aEnd.Date` and keep those that are forced or not `Done`. If none remain, I return. Otherwise I narrow the fetch window to the first and last kept days and mark each kept day in afterwards. I could fetch each missing day separately, but that multiplies the calls for the keyword, region and search-word reports. One span from the first missing day to the last is simpler. It may re-fetch days in between that are already in, which the stores probably handle because a forced download rewrites ranges anyway. Marking every kept day, not just the end, stops a gap from being judged on one date again. A forced download now marks every day in the range. It used to mark only the end date. The keyword copy into the account database uses the narrowed range too, which fits because `Store` takes the same start and end.

The test should write region rows for 1 to 3 January and download 3 January alone. It should then download 1 to 3 January without force and expect clicks 1, 2 and 3 all present. I'll also update the class summary to describe the new skip rule.